The external code pick test in ExternalCodePickTests still forces the settings row with a raw SQL update. That update zeroes the minimum areas, aggravations, aggravation limits, tempered minimum and multiples. The comment claims the setup rows are stored "as their forms store them", which this update contradicts. The test should run against the configuration the application actually provides. A passing test should then mean that real setups behave the same way.

Right now the test logs in, sets the document type and device ID, then runs a large UPDATE on CONFIGURACOES. That update sets AgrDimensionaisMin, the AreaV*min fields, MinTemperado, the AgrAMV* and LimAgrAMV* fields, and the Multiplo_* fields all to 0. After that it inserts the VAT rate, price table, calculation modes, article and works. The comment says these rows match what the forms would store. The configuration update is the one piece that no form writes: it bypasses the normal path and pins values. A pricing or pick calculation could misbehave with the real stored settings and this test would never show it. I expect that, with the related changes elsewhere, the settings a fresh database starts with already give the neutral pricing this test needs. That still needs a check against the schema or seed defaults.

Two approaches are possible: keep the update and rename the comment, or drop the update and trust the application's own settings row. I prefer dropping it, because the point is to pin behaviour under a realistic setup. I'll trim the comment down to the rows that remain: VAT, price table, calculation modes, article and works. The expected line totals in the assertions have to stay the same. If they shift, that means a non-zero minimum area, multiple or aggravation now applies, and that gets fixed in the defaults, not hidden in the test.